The printing code for Visio and the other formats uses names that say the wrong thing. The flag that turns on PDF/A-1b is called IsPrintEnabled. The flag that turns on PDF/X-1a is called UsePdfAConformance. The flag that linearizes the printed PDF is called ConvertToTiff. The Visio method is called ConvertPdf, and its input is named outputFile even though it is the source document. Anyone reading or setting these options can easily pick the wrong one. Please give them names that match what they do. Printed output must not change.

Today the Visio method, ConvertPdf, takes a FileInfo named outputFile. That file is really the input. Its FullName goes to PrintOut as the source, and GetOutputFileName builds the actual output name from it. The same method sets conformance twice: once before the try, and again after ApplyPrintJobSettings, just before PrintOut. Both times the order is the same. IsPrintEnabled selects PDF/A-1b, then UsePdfAConformance selects PDF/X-1a, then UsePdfX3 selects PDF/X-3. After printing, ConvertToTiff decides whether the PDF is linearized in place. The comments already describe this correctly, which shows the problem: the names contradict what the code does, and readers depend on the comments to see past them.

I will rename instead of redesigning. The else-if chains suggest a single enum for conformance would fit better. But that would change the shape of the option surface and every caller at the same moment. A rename keeps the booleans, their precedence and the duplicated application exactly as they are, so behavior cannot drift. I will give the conformance flags names that state their standard, name the linearize flag after linearizing, call the Visio method after what it prints, and call its parameter file, as the sibling methods already do. The fallback path in the catch block should pass the same renamed parameter.

The same flags appear in the PowerPoint, IE, IE-extended, Word and Excel paths, so every reference there has to change with the declarations. The comments that name the old flags need updating too. While I am in the IE paths, I will fix DisplayErrorDialogOnEveryError, which is assigned from a field called autoCrop. That field should be renamed to match the setting it feeds. Callers of ConvertPdf elsewhere in the project probably need updating as well, and I still need to check where the flags and the autoCrop field are declared and set.

A test should confirm that behavior is unchanged. With only the PDF/A flag set, the job gets PRN_PDFA_CONFORM_1B_TC1. With the PDF/A and PDF/X-1a flags both set in the Visio path, PDF/A still wins. Linearization should run only when its flag is set. PrintOut should still receive the source file's full path together with the name from GetOutputFileName.